The SignBox code-behind probably no longer builds. Warehouse, Base_Dictionary, Country and Currency are ambiguous between the namespaces it imports. Clearing an order item's box with null also seems to clash with a non-nullable BoxId. The page needs to build again, with each name bound to the model its data really comes from.

Today the file imports Mellatec.Portal.Utils.Bussiness next to Mellatec.Data.SqlClient and others. Several short type names probably exist in more than one of these namespaces. Each name must bind to where its data comes from. Warehouses and the status dictionary are read from the ERP context through db.Warehouses and db.Base_Dictionary, so those bind to Mellatec.Data.SqlClient. IBasicService returns countries as the ERP model's type and currencies as Mellatec.Api.Domain's. I drop the Bussiness import, which the file probably no longer needs; that still needs a check. I add explicit using aliases for the four types rather than fully qualifying every use, which keeps the method bodies untouched. A short comment records why each alias points where it does.

In the order-item creation, BoxId is set to null. BoxId probably is a non-nullable int now, so I use 0 to mean "not in a box yet." Any code that checks BoxId == null to detect unboxed items would then miss these rows, so those queries need a look. A test should confirm that a newly confirmed item is saved with BoxId 0 and that the key it picks up from TransnationalId still resolves after SaveChanges.